The trigger handlers in Base reach the rigidbody through an obsolete Collider.collider accessor. Newer Unity versions flag this as deprecated and may refuse to compile it. The player-detection logic should build cleanly and behave exactly as before.

In OnTriggerEnter, OnTriggerStay and OnTriggerExit, Base reads other.collider.attachedRigidbody.gameObject.layer and compares it to playerLayer. Depending on the result it calls CheckCollListIn or CheckCollListOut with playerColliders. The argument other is already a Collider, so .collider only hands back the same component through the old shortcut property that Unity has deprecated. I can go straight to other.attachedRigidbody. The comment above OnTriggerEnter says every entering collider must have a rigidbody, and that requirement stays. A collider without one would still throw a null reference here, just as it does today. I am not adding a null guard, because that would change behaviour rather than clean it up.

This belongs with similar cleanup in the enemy scripts. EnemyGun and EnemyBullet drop unused Instantiate results, and EnemyGun also drops an unused System.Linq import and redundant .transform hops. Other scripts probably use the same obsolete accessor and still need a look. For testing, a player rigidbody entering, staying in and leaving the trigger should update playerColliders exactly as before.